The mail form fails to send a report. It should save the rendered report to the user's desktop and then open the default mail client with the recipient, cc, subject and body filled in. Today the report reference in the form does not resolve, and the mail client step fails. Users cannot email reports from this form.

The send routine builds a query string that ends in "body=" followed by the body text. It calls `CLR.RenderToFile` with a path made by joining the desktop folder, a literal "\" and `strFile`. It then passes "mailto:" plus `txtto.Text`, "?" and the parameters straight to `Process.Start`.

There are two problems. First, `CLR` is not declared in `frmMail`, so I give the class a `C1.C1Report.C1Report` field. I still need to check where that report is loaded, because rendering an unset field would throw. Second, a bare `Process.Start` on a mailto URI probably does not go through the shell on this runtime. So I route it through the `myDesktop.Open` helper, which the upload control is also moving to. Setting `UseShellExecute` locally would only repeat that logic.

While I am in this code, I am replacing the hand-written separator with `IO.Path.Combine`, which matches the temp-path fixes elsewhere. One edge case: if `strFile` were an absolute path, `Path.Combine` would return it unchanged and not place the file on the desktop.

A test should check two things: that the file lands on the desktop under `strFile`, and that the URI handed to the opener is exactly the mailto string with body last.